Inverted matching with several patterns gives the wrong lines. Today a line is printed as soon as any one pattern fails to match it, so a line that matches one pattern but not another still comes out. Inverted mode should behave like grep -v: print a line only when none of the patterns match it. Separately, when many patterns fail to compile, scanning can hit empty pattern slots and crash. All the multi-pattern readers, in both the file and the line-number variants, should behave the same way.

Each multi-pattern reader loops over `compiled` and tests `inverted ^ m.Success` for each regex, breaking on the first hit. Without inversion this means "any pattern matches", which is right. With inversion it means "any pattern fails", which is wrong as soon as there are two or more patterns. The comments even describe this: a line is selected once some pattern fails. The constructors have a second problem. They allocate `compiled` as a bare array and stop compiling after 40 failures, so the later slots stay null, and the loop would then call `Match` on null.

I'll put the decision in one helper, `selecting(compiled, re, input)`. In inverted mode it checks the line against the whole array and returns true only if no regex matches. Otherwise it returns the match result for the current `re`. That keeps every existing `foreach` with its print-and-break body intact, so a line is still printed and counted once. The other fix is to rewrite each loop to evaluate all patterns first, but that touches every reading method in every class and risks changing the counting. For the nulls, I'll prefill `compiled` with `bellCompiled` via `Enumerable.Repeat` rather than adding null checks in each loop. That matches what the comments already say failed slots hold. One side effect: a leftover BELL slot is a real pattern, so in inverted mode a line containing that character is probably treated as matched. The comments about null slots and inversion need updating, and the local `m` may become unused and should get a look.

Tests to write:
- With inversion and two patterns, a line matching only one of them is not printed.
- With inversion, a line matching neither pattern is printed exactly once.
- Non-inverted output is unchanged.
- Line limits still count each printed line once.
- Supplying more than 40 bad patterns followed by further patterns no longer throws.